Code shared with the WASM build uses helper extensions that exist only in the full CommonHelpers library, so it does not compile against the WASM helpers. The missing pieces are string formatting (FormatAsText), whitespace checks and trims that treat null as having no whitespace, decimal-digit detection, invariant-culture integer parsing, reading a public property or field by name, index search on read-only lists, and formatting a GUID as SQL Server shows a uniqueidentifier. These should be available under the same names and with the same behaviour, so one source compiles and behaves alike on both targets.

The extension class in CommonHelpers.WASM holds thin wrappers such as GetErrorMessage, which forwards to CommonHelpers.HException.GetErrorMessage. Shared code that calls TrimOrNull, ContainsDoubleWhiteSpace, IsDecimalDigit, ParseInvariant or FindIndex on an IReadOnlyList fails in the WASM build because those extension methods are not defined there. I follow the same pattern. FormatAsText and the whitespace and trim helpers become one-line forwards to HString. IsDecimalDigit goes to HChar, and ParseInvariant and TryParseInvariant go to HInt32. That keeps one implementation of each rule, and the null handling (a null string has no whitespace) comes from the library instead of being restated here.

Two helpers have no obvious target, so I write them here. FindIndex walks the list with an index and returns the index of the first match or -1. List<T> has its own FindIndex, but IReadOnlyList<T> does not, and shared code probably holds read-only views. I do not add argument checks to it. A null list or predicate simply fails when it is used.

GetInstanceValue checks that the instance is not null, then looks up a public instance property by name and then a field. If neither exists it throws ArgumentException with the type and member name. Checking the property first means a property wins when a type somehow has both. The plain GetProperty call can still fail on overloaded indexers, and I leave that alone.

For GUIDs I add a small HGuid class with Format. It uses the "D" form (hyphenated groups, no braces) and converts it to upper case, which matches how SQL Server displays a uniqueidentifier. The comment has to say "in groups" accurately, because the output has hyphens and is not a bare 32-digit string. Tests should cover:
- HGuid.Format on a known value gives upper-case, hyphenated text with no braces.
- StartsWithWhiteSpace and ContainsWhiteSpace return false for null.
- GetInstanceValue reads both a property and a field, and the missing-member ArgumentException names the parameter "memberName".
- FindIndex returns the first matching index, and -1 when nothing matches.
Shared callers and any duplicate definitions elsewhere still need a look, to rule out ambiguous extension calls.